When the server fails, the requests screens go quiet. The Pending update, the list loads and the accruals load just return, and one list keeps showing old rows as if they were current. Users should get a "Server Error" alert with the status code and description, and stale rows should not stay on screen.

Right now every `!IsSuccessful` branch in the requests page and in RequestAccruals returns without saying anything. The finally blocks clear IsBusy and restore the buttons, so the UI unlocks, but the user cannot tell a failure from an empty result. In one list loader the failure also leaves the previous NewRequestItems in the grid. To the user those rows look current. I'll add a DisplayAlert with "Sonic Mobile" and "Server Error. Status: " plus StatusCode, "-" and StatusDescription at each failure return. I'll use the same text everywhere instead of per-screen wording, so users and tests see one consistent message. Before alerting in that list loader, I'll clear the collection. The returns stay in place, so the finally blocks still run.

One edge case: opening Requests builds several tabs, and each loads its list. With the server down, the user gets one alert per list that loads. I'll accept that rather than try to dedupe. Tests should pin this down. A Pending update against a broken server should leave exactly that text as the last alert. Opening Requests with the server broken should produce that alert three times, once each for Pending, Accruals and Timesheet.